When the PitLock.dll is missing, or present but unusable (wrong architecture, missing entry points), the studio crashes on the resulting exception instead of starting locked behind the licence dialog. A missing or broken library should count as no licence: log it, report the check as failed, and show the normal locked-application flow.

Today `Initialize` calls `PIT_LOCKInitialize(false)` directly. The licence update path also calls `PIT_LOCKOpen()` and then `PIT_LOCKStartLicenceById` with no guard. With no native library present, the first P/Invoke throws `DllNotFoundException`. A library of the wrong bitness throws `BadImageFormatException`, and a library without the expected export throws `EntryPointNotFoundException`. None of these is caught here, so the failure skips the existing "no licence" handling and takes the process down. I want these three cases, and only these, treated as a failed call. I add a small `IsUnusableLibrary` predicate and use it in exception filters. Any other exception still surfaces, and I don't hide real bugs behind a blanket catch.

In `Initialize` a caught failure sets `success` to false, so the existing `!success` branch runs unchanged. In the update path I wrap both the open and the start call. I log that the PitLock.dll could not be used and let the method carry on to the existing close-unlicensed-session logic and its return of `HasLicense`. I still need to confirm that `HasLicense` and `_isPitLockOpen` are false at that point when the open call throws; the earlier `ReleaseLicense()` probably resets them. A test should register the licensing component with no DLL present, assert that `UpdateLicense()` returns false, and check that the locker shows the dialog once and exits once.